The ETWebService message contracts for VerifyOpenPositions, EliteTraderVerifyOpenPositions and LostOpenPositions still declare a placeholder XML namespace on their message body members and on their body data contracts. The real service uses a different namespace. As a result, requests go out under elements it does not recognise, and its replies do not bind to our response types. These contracts should use the service's actual namespace, consistent with the other ETWebService contracts and the shared order, position and strategy types, so the calls work against the live service.

Every contract in this file carries the same placeholder namespace. That covers the MessageBodyMemberAttribute on the Body field of each request and response class, and the DataContractAttribute on each body class: EliteTraderVerifyOpenPositionsRequestBody, VerifyOpenPositionsRequestBody, LostOpenPositionsRequestBody and the matching response bodies. EliteTraderVerifyOpenPositionsResponse is marked IsWrapped False. The doc comment on LostOpenPositionsResponse says its Name and Namespace must match the element the service replies with. For unwrapped contracts, the Body member's Name and Namespace become the outermost element of the SOAP body.

The problem is that mismatch. The service expects and emits its own namespace. When we send an element under the placeholder, it does not match the operation. When the reply comes back, WCF looks for the response element under the placeholder namespace, so the Body probably stays Nothing or deserialization fails. The body DataContract namespace sets the namespace of the child members, so it has to change as well. Changing only the outer element would still leave every field unread.

I am replacing the namespace literal in place on each attribute. I considered pulling it into a shared constant, since attribute arguments can reference a Const and that would prevent this kind of drift. But the classes carry GeneratedCodeAttribute, and the sibling contract files change the same way, by literal. Keeping them uniform matters more here than introducing a new pattern in one file. Regenerating the whole reference would also rewrite the hand-written doc comments, including the one warning that a member given an Order already in use is placed alphabetically and shifts the wire layout. I want to keep those. Member names, Order values and the Name arguments all stay exactly as they are. Only the namespace string moves.

The main edge case is a partial change. If any one attribute keeps the old namespace, that operation quietly breaks while the rest work. This is especially likely with a body DataContract, because its class name does not stand out the way a message class does. The attribute order differs from class to class: sometimes DataContractAttribute comes first in the block, sometimes in the middle. So I will search for the old string across the whole project rather than trust a scan of the attribute blocks. Nested types matter too. The body types reference ETOrder, ETPosition and CStrategyName, which now declare the same namespace, and an element's namespace comes from its own contract. So those types and the eUploadStatus enum must match, or their contents stay unbound even inside a correctly named body.

The other ETWebService files change in the same way: SaveOrder, UploadStatus and EliteTraderSaveOrder3. I still need to check the service contract interface for that client. Its ServiceContract namespace and any OperationContract Action or ReplyAction strings probably embed the old namespace too. If the SOAPAction header still points at the old one, the service may reject the call before the body is even read. The endpoint configuration is worth a look for the same reason.

A test should serialize each request message through a TypedMessageConverter and assert two things: the body's root element has the service namespace, and so do its child elements. It should also feed in a canned response under the service namespace and check that Body and its fields come back populated. Finally, a simple assertion over the project files should confirm the placeholder namespace no longer appears anywhere.